The web/server class does not build cleanly against the rest of the project, and its thief-present handling is wrong. When the stored thief flag for the present is set, the server connect time resets the pet-money timer instead of the present timer, so the present countdown never restarts. I want the class to compile again and the present timer reset correctly.

In the server-time handler, the branch that checks PP_THIEF_PRESENT against stThief.Get calls csKey.SetPetMoneyTime(ConnectTime) before clearing the flag to stThief.None. That is a copy-paste slip from the pet-money branch. The present timer is never moved and the pet-money time is overwritten. The fix is to call csKey.SetPresentTime there, mirroring the pet-money branch. The same block compares against stThief, which this class probably cannot resolve right now. I will declare a nested enum stThief { None, Get } next to SERVERTIME. The stored ints keep their meaning: 0 for None, 1 for Get. Before settling on this I still need to check that no other stThief definition would clash.

The message send and fetch coroutines use Get_MessageNum and Send_MessageNum, which no longer match the counter fields. I will rename the uses to MessageGetId and MessageSendId. The declarations need a look so they match, and I must keep the increments where they are: fetch increments only after a good response, send increments before yielding. This lines up with the project-wide enum renames, such as Manager.MULTI.None and FX.LIST.None. A test should set PP_THIEF_PRESENT to Get, run the time fetch, and assert that the present time equals ConnectTime, the pet-money time is unchanged, and the flag goes back to None.